The door's state flag in RollDoor reads backwards: it is named for being open, yet it is true while the door rests closed, and OpenDoor sets it to false. This invites mistakes whenever the class is edited. The flag should be named for what it actually means, with no change in how the door behaves.

Today RollDoor keeps a private boolean called open, starting true. The summary comment already says that while it is true the door rests at startPos, and that OpenDoor clears it so the door rolls toward endPos. Update moves the door toward endPos when the flag is false. OpenDoor sets it false, CloseDoor sets it true, and DoorState flips it. So the behaviour is consistent, but the name means the opposite of what the value does.

I could instead flip every assignment and condition so that open means open. That touches more logic and risks an inverted branch. Renaming the field to isClosed keeps every value and branch exactly as it is, and the existing comment then reads naturally. The field is private, so other code cannot reference it, and the public method names stay the same. Any test should confirm that after OpenDoor the door moves toward endPos, and that CloseDoor and DoorState leave the movement as it is now.